The inbox message-tab test builds a MessageTab whose thread-cell and message-cell prefabs sit on plain game objects, not UI objects. The test should set these prefabs up the way the real scene does, as UI objects, so selecting the tab exercises realistic layout rather than failing or diverging on missing UI transforms.

The test adds an InboxView to the scene, pulls its messageTabView out by reflection, forces its type to MESSAGE, attaches a TabController, runs the session briefly and selects the tab. The tab's threadCellPrefab (a MessageFriendCell) and messageCellPrefab (a MessageCell) come from whatever the session scaffolding creates. Those prefabs probably have only an ordinary Transform. The tab code probably instantiates or lays them out as UI elements and expects a RectTransform, so the test environment does not match the scene. The same gap shows up in the chat-bubble test, where the bubbles now go on RectTransform objects.

I fix this in the test rather than in production code. I fetch each prefab through GameSession.GetField and add a RectTransform to its game object before the tab is selected, with a short comment saying the cell prefabs are UI objects. That needs a using for UnityEngine. The test should still check that the message tab selects and renders its threads and messages with these UI-shaped prefabs.